The regulation-temperature offset for solar loops still tests the old `RT_Usage.Enseignement` name. The usage enum has been renamed across the project, and primary-school zones must still get an offset of 1, like Bureaux. Without this fix the code no longer matches the enum and those zones lose the reduced offset.

Both solar overloads follow the same rule. The one on `_bcl_solaireProdCAD` and the tank-source one on `_bcl_Solaire` only touch `delta_theta_reg` when it is not already 3. In that case they set it to 1 for Enseignement or Bureaux zones, and to 3 for every other usage. The usage enum is being renamed throughout the preprocessor, and the related files now use `Ecole_Primaire` where they used `Enseignement`, in the same pairing with Bureaux. I am swapping the member name in both conditions and leaving the sticky-3 guard and the offset values as they are. Adding an extra mapping or alias instead would keep two names for one usage.

The renamed usage probably has to mean the same zone category as before, or this offset quietly shifts. A test should check that an `Ecole_Primaire` zone and a Bureaux zone each get 1 on both overloads, that another usage gets 3, and that a loop already at 3 stays at 3.